The outpatient charge discount form has three faults. It crashes while laying out its panels when fewer than two panels come before the card panel. It counts the whole-bill discount amount again each time OK is pressed, even when validation rejects the input and the form stays open, so the total grows with every retry. When a row's self-pay amount is edited, the recalculation uses the value just typed instead of the amount before the edit, so the row comes out wrong. Cashiers need the form to open reliably and produce correct discount totals.

Three separate things are wrong in this form. They are small, so I'll fix them together. The first is in panel layout. After the panel list is built, the card panel `pBinding` always goes in with `m_lstPanel.Insert(2, pBinding)`. The comment above it already admits this needs at least two panels in the list. With zero or one, `List.Insert` throws because the index is past the count. I'll clamp the index with `Math.Min(2, m_lstPanel.Count)`. With two or more panels the position stays at 2, and with fewer the card panel goes at the end. `pBtn` is still appended afterwards either way. The stacking loop that follows only walks the list, so a shorter list should lay out fine. pBinding has height 0, so its position barely affects the Y offsets.

The second problem is in the OK handler, in the whole-bill discount region. Inside the row loop, each parsed `colYhje` value goes straight into the field `m_decZKYHMny`. The same region then checks ranges and can show a message and `return` without closing the form. By then the field has already taken the rows' amounts. The user fixes the input and presses OK again, and the same amounts are added a second time. That inflates the discount total passed back to the caller.

For that one I'll sum into a local `decRowYHSum` inside the loop. I'll add it to `m_decZKYHMny` only after every early return has been passed, right before setting `DialogResult.OK` and closing. I'm keeping `+=` and not switching to plain assignment. The field may hold an amount from elsewhere before this handler runs, and I don't want to change that contract. The point is only that a rejected attempt leaves the field untouched.

The third problem is in `dgInvoiceCat_CellValueChanged`. The branch that recomputes a row reads the original amount from `colZCSelfJe`, and it is meant to read the row's current self-pay from `colSelfJe`. This handler fires after the value is committed, so when `colSelfJe` is the edited cell, reading it returns the new value. The math then compares the input against itself. The grid doesn't hand over the old value in that event, so I'll capture it. I'll add a `CellBeginEdit` handler that stores the `colSelfJe` text in `m_strSelfJeBeforeEdit` whenever that column starts editing, treating null as empty. The recalculation then uses the stored string. The handler has to be wired in `InitializeComponent` next to the `CellValueChanged` hookup, or it never runs. It also guards against negative row or column indexes.

One thing still needs a look. If `CellValueChanged` reaches that branch without a user edit first, for example because code sets a cell value, the stored string is empty or left over from an earlier row. I should check which paths can get there. An empty value should fail the `decimal.TryParse` checks rather than crash, but a stale one would give a wrong result silently.

For testing I want several cases pinned down. The form should open with zero, one, two and three panels ahead of the card panel, and the card panel should end up where expected. On OK, a run that fails validation and is then corrected should add each row's `colYhje` exactly once to `m_decZKYHMny`. Editing a row's self-pay from one value to another should compute using the old value. Editing two different rows one after another should use each row's own prior amount.